The timer tick handler that checks the schedule table and sends due commands is hard to read and review. Its locals have names such as hiaotime, hxz, _hTime, dtt, dt1, a, b, q, xx, aa, ss and fs1, and one local is even named DateTime, which hides the type. Anyone tracing the catch-up logic or the due-row query has to work out what each one holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same queries, the same computed next-run times, the same serial writes and the same log output.

The tick handler starts from `sdt` (now) and a value one minute ahead. It takes the gap since `lastTime`, and if that gap is two minutes or more it enters the catch-up branch. That branch selects overdue enabled rows and moves each row's `NextRun_DateTime` past now according to `Repeat` and `Condition`. Otherwise it selects rows whose next run falls between this minute and the next, advances each by its interval, builds `commandstring` and writes each non-empty line to the port, logging each one to a file. The logic is tangled, but the bigger obstacle for a reader is the names. `hiaotime`, `hxz`, `_hTime`, `dtt`, `dt1`, `a`, `b`, `q`, `xx`, `aa`, `ss` and `fs1` say nothing. `dt` sits next to a `DataTable` called `dt1`. A local named `DateTime` hides the type, which probably explains why nearby code spells out `System.DateTime` and `System.Convert`.

I am keeping this to a rename only. The code has quirks I can see but am not touching. `_hTime` is computed exactly like `hxz`. The minute remainder test includes now's seconds, so the exact-multiple branch only fires on a whole-minute difference. Daily treats an equal time as passed, while Weekly keeps it as today. Restructuring or merging any of these would change behaviour, or at least make the review much harder. A pure rename can be checked by eye and compiles to the same logic.

I will use names that match the comments: `sinceLastTick` for the gap, `overdueRows` and `dueRows` for the two query results, and `overdue` for the per-row difference. `_hTime` keeps its own variable as `minuteOverdue` instead of being folded into `overdue`. `nextRun`, `nextRunTime`, `nowTime` and `nextRunToday` replace the time-of-day comparison locals, `weekDay` replaces the `Condition` string passed to `DateChangeWeek.GetDatebyWeek`, `command` replaces the loop string, and `writer` and `logStream` replace the log stream names. The one-minute-ahead value becomes `nextMinute`. It is only used in the BETWEEN bound, so the SQL text stays character for character the same.

Scoping is the main risk. C# rejects a local that reuses a name from an enclosing scope. `nextRun` appears in the Hourly block and again in the Daily and Weekly blocks. These are sibling blocks, so the reuse is fine. `writer` in both arms of the log-file if/else is also fine. I still need to check that nothing else in the method already declares `command`, `writer`, `nextRun` or `overdue` at an outer level. The switch in the due-row branch uses `date`, `dates`, `times`, `time` and `timess`. Switch sections share one declaration space, so giving them a common clearer name would clash. I leave them as they are. The `DateTime time` in the Weekly catch-up block is in a different scope and stays too.

Nothing outside this method needs to change. These are all locals, and the fields `sdt`, `lastTime`, `model` and `commandstring` keep their names.

The method needs to compile cleanly, and behaviour needs to match before and after. Useful checks are the catch-up results the comments give: minute 5, NextRun 10:00 and now 10:17 gives 10:20, and hour 2, NextRun 08:00 and now 13:30 gives 14:00. Daily on an equal time should move to tomorrow. Both generated SQL strings should be identical, and each sent line should produce the same timestamped log entry.